When a prospectus is saved, date values are only partly cleaned. Empty values do not reliably get marked as nil, and after the first childless node the rest are skipped. When loading a prospectus fails, nothing is reported and the form keeps stale data. Saved files should be complete and consistent, and load errors should be visible.

ClearDate walks the children of nod. When a child's value is empty, it creates an xsi:nil attribute and appends it to node.Attributes. node is probably the text node, and a text node's Attributes is null, so the attribute belongs on nod, the element. The loop also breaks as soon as it meets a node without children. Every later sibling is then never cleaned or trimmed of "T00:00:00". Using continue makes the loop move on to the next sibling instead.

The handler that calls LoadProspect catches Exception and does nothing. Now that LoadProspect rethrows instead of swallowing, this caller has to report the error. I show ex.Message with XtraMessageBox. A test should check three things: several sibling dates all come out as yyyy-MM-dd, an empty element carries xsi:nil="true", and a failing load surfaces a message.